In a job's document flow, if the user cancels the photo pick on the profile photo page, the submit button still becomes enabled. Tapping it uploads nothing but the flow moves on as if the photo had been uploaded. The user should stay on the photo page instead, and no document request should be sent when no photo bytes exist.

Right now the submit handler on the photo view guards the upload. It checks that documentRequest, its document, documentPages and the first page's content are all non-null and that the content is non-empty, and only then calls vm.Upload. After that if-block it returns true no matter what. When the pick is cancelled the content is empty, so Upload is skipped, but the caller still gets true. It probably treats true as "photo done" and advances past the ProfilePhoto step in the pending tag list. The guard was added to stop a NullReferenceException, which it does, but it hides the empty case. I could disable the submit button after a cancelled pick. The simpler fix is in the handler itself: return true only inside the guarded branch after the upload, and return false otherwise so the page stays put. The exception path stays unchanged.

The test should open UploadPhoto under EventFlow.JobApply with a pending list holding a tapped ProfilePhoto tag followed by a CV tag. It sets the media FilePath to null so the pick yields nothing, then taps through choose, OK and submit. It then asserts two things: the screen still starts with "UploadPhoto", and no POST went to the candidate Document endpoint.